The RFID tag locator screen writes its status messages ("Ready.", "Trying to connect", "Ready to scan.", "Disconnected", "Locating...") as literal strings scattered through the activity. The presenter already defines the canonical status texts, so the two copies can drift apart and show wording different from what the presenter and its tests expect. The screen should show exactly the presenter's status texts in every state: initial, reconnecting, connected, disconnected, scanning and idle.

Right now the activity sets `m_TagStatus.Text` from hard-coded literals in five places. It shows "Ready." at setup and again when scanning stops, and "Trying to connect" in the reconnect click handler. The connection-status callback shows "Ready to scan." on Connected and "Disconnected" on Disconnected. The scanning callback shows "Locating..." while scanning. `RfidTagLocatorPresenter` already exposes `c_Ready`, `c_TryingToConnect`, `c_ReadyToScan`, `c_Disconnected` and `c_Locating`, so the view duplicates text the presenter owns. Any change to wording on one side silently leaves the other stale. I'll point every one of those assignments at the presenter constants. The surrounding logic stays as it is: the visibility toggling of `m_ButtonReconnect`, the `RunOnUiThread` wrappers, and the ternary on `_Scanning`.

I could move these into Android string resources instead. That would help localisation, but it would split the text away from the presenter, which probably references the same values for its own logic or tests. So I'd reintroduce the duplication I'm trying to remove. Keeping one source in the presenter is the smaller, consistent step. Before switching, I need to check each constant's value against the literal it replaces. "Ready." and "Ready to scan." are distinct states and must stay distinct. A test should drive the view through connect, disconnect, reconnect click and scanning on/off, and assert that the status text equals the matching presenter constant each time.